In the Android change-password screen, the password-change handler uses misleading local names. The HTTP response from the API call is held in a variable called `resultUrl`, though it is not a URL. The built "password changed" notification is held in `even`, which reads like a typo. Anyone maintaining the handler has to stop and work out what these hold. The names should describe their contents, and behaviour must stay exactly as it is.

Today the handler builds a request path for `api/LoginChangeApi` with the escaped login name. It posts the trimmed new password through `WebApiCall.DoApiCallPost` and stores what comes back in `resultUrl`. If that is non-null, it reads `resultUrl.Content` as a string and deserializes it into `returnMessage`. So `resultUrl` is really the HTTP response, and calling it a URL invites someone to treat it as an address. Later, when `returnMessage` is "0", it builds an Android notification into `even` and passes it to `notificationManager.Notify(0, even)`. That name says nothing about the value and looks like a truncated word. I'm renaming them to `response` and `notification`.

This is purely a local rename, so the scope is small. Each variable is used only inside this method: the null check and the `Content` read for the response, and the `Notify` call for the notification. Nothing outside this method needs to change. I'm leaving the control flow, the "0" comparison, the notification ID, the builder chain and the navigation to `LoginActivity` untouched, so behaviour is identical. I'm not restructuring the method or extracting helpers; that would mix a behavioural risk into what should be a readability fix. No new test is needed beyond confirming that the project still builds and that a successful password change still shows the notification and returns to login.